TV show smart albums have no way to clear the marks on all their episodes at once. Movie albums already offer a "clear all marked" action. TV show smart albums need the same action so users can reset marks in one step. It should do nothing on a read-only library.

TVShowSmartAlbumBrowsingViewModel is a plain class. It derives from TVShowBrowsingViewModelBase and implements ILastViewSupport, IDragSource, IDropTargetExtension and IDropTarget, and it has no command for unmarking every episode in the album. I want to add that command without growing this already large file further, so I'm making the class partial and putting the command in a separate file. The same pattern is being applied to MovieAlbumBrowsingViewModel and ImageVideoPlacesViewModel. The class declaration is the only thing that changes here. The export attributes and the base class stay as they are.

The command returns NullCommand.Default when LibraryAdapter.IsReadOnly. Otherwise its CanExecute checks whether any item from GetItems() is marked. Execute collects the marked items and calls BeginSetMarked(items, false) only if that list is not empty. A test should pin down three things: the command is inert on a read-only library, CanExecute is false when nothing is marked, and executing it unmarks exactly the items that were marked.